The ad button should not stay on screen when it has nothing to show. Today it goes away when the device is offline, but not when the device is online and the ad list can't be fetched. A player would then see a dead button. It should go away in both cases.

The existing J29 test covers only one case. It points AdView.AdUrlRoot at the test data and sets internetReachability to NotReachable. After one Engine.Step it expects the button to be gone and no AdButton left in the scene. It never checks what happens when the network is reachable but the list request fails. In that case the button probably stays. The load failure probably isn't routed to the same teardown that the offline check uses, and that code still needs a look. I'd rather have a failed fetch lead to the same removal than add a separate placeholder state, so both paths end the same way.

I'll widen the test and rename it to say it covers both cases. After the offline check it sets reachability to ReachableViaLocalAreaNetwork and points AdUrlRoot at a "missing" folder under Data. Then it builds a fresh button. The fetch is asynchronous, so the test should use Engine.StepUntil on the button becoming null instead of asserting after a single step.